The installer wizard's close helper is named Close2, which says nothing about what it does and reads like a leftover duplicate of Close. The Next and Back handlers also copy the target step into a throwaway local before using it, which adds noise to code that is already fiddly because of how the step neighbours rotate. I want the helper given a descriptive name, with the header and field comments updated to match. I want both navigation handlers simplified so they read directly. Closing, button enabling and step switching must behave exactly as they do now.

Right now the exit button and the Finish branch of the Next handler both call Close2. Close2 sets canExit to true and then calls Close, because Installer_FormClosing cancels any close while canExit is false. The behaviour is right, but the name hides the fact that this is the one sanctioned way to close the wizard. The comments on the header and on canExit refer to it by name. I'm renaming it to CloseWizard and updating both comments and both call sites. It is private, so other files probably can't call it, though I'll search the project to be sure nothing else references Close2.

In the Next handler, tempStep is assigned nextStep and then used to swap the container's control and to read CanGoBack and CanForward. The neighbour rotation (previousStep = currentStep, currentStep = nextStep) only runs after those reads. So nextStep is unchanged wherever tempStep is used. The Back handler has the same shape with previousStep. The local therefore buys nothing, and reading the field directly gives identical results. I considered adding a shared helper for showing a step, but the two handlers rotate the neighbours in opposite directions and differ in the Finish and label handling. Removing the alias is the smaller, clearer step.

One edge case is the order of operations. If someone later moves the rotation above the control swap, the direct field reads would pick up the wrong step. The existing comment saying button states come from the step now shown helps guard against that. The Finish check still returns before touching any steps, and Back still resets the label to "Next" first.

A test should cover three things. Next and Back should leave the expected step on screen with buttons enabled from that step's flags. Exit and Finish should both actually close the form. Any other close attempt should still be cancelled.